The mission list still force-converts each player's achieved count to an unsigned 64-bit value, even though the count accessor probably already returns that type. The counts should flow through using the accessor's own type, so any future type mismatch fails to compile instead of being hidden.

When building each MissionInfo, the model takes the count from playerMissionResult.AchievedCount(), using zero when there is no player result, and wraps the whole conditional in a (ulong) cast. If AchievedCount() already returns ulong, as now seems likely, the literal 0 is converted to ulong and the conditional is ulong on its own. The cast then does nothing useful. Worse, it would quietly reinterpret a signed value if the accessor's type ever changed. Dropping the cast lets the compiler check the types. I am not adding a different conversion, such as Convert.ToUInt64, because that would hide the same mismatch.

The null branch still gives zero progress, so missions with no result behave as before. The same cleanup is being made in QuestModel, where chapter.Id() is passed to RetrieveByChapterId without a cast. I still need to check AchievedCount's declared return type, because a signed return would stop this from compiling. A test should confirm that a mission without a player result reports zero and one with a result reports its exact count.